In the multiplayer lobby, tapping "Play now" a second time before the buttons have hidden starts a second matchmaking search. A quick double tap should act like a single press, so that cancelling matchmaking leaves no search running and no match starts behind the player's back.

Today press_play_now in mp_menu_control does its work on every call: it plays the click, sets anm_button_play to WrapMode.ClampForever and plays "blobble", and then goes on to start matchmaking. Nothing checks whether the menu has already left the button screen. So a second tap during the short animation window probably starts a second search. Cancelling afterwards likely stops only one of them, and the other can still put the player in a match. The simplest fix is to return early unless menu_state_t is menu_state.show_buttons. That makes the press idempotent from the state the menu is already in. I prefer this to a separate "busy" flag or disabling the button, because either of those would duplicate state the menu already tracks. I still need to check that press_play_now sets menu_state_t away from show_buttons right away and not only after the animation ends. If it doesn't, the guard won't catch the quick second tap.

For the test I am extending CancelMatchmakingReturnsToTheButtonsAndNoMatchStarts. It now presses play, waits 0.2, presses play again, waits 1.3, and then cancels. The existing assertions stay the same: MP_buttons is active, MP_buttons_waiting is inactive, and after "wait 10" no match has started. That pins down that the second tap spawns no search that outlives the cancel.